Oda1_9's intro tests still load the scene directly, with no signed-in player, and expect IdOda 14. That number doesn't match the server's ODA numbering, so results tagged with it would be filed against the wrong ODA. The test should expect IdOda 4, reached the way a player gets there.

Today the Oda1_9 intro test boots the world with Start, calls Engine.LoadScene("Oda1_9") and runs two frames. That skips any sign-in, so the scene runs without the user context a real session has. Pressing btnEntrar hides inicio and shows menu and genericUI, and the test then asserts PlayerPrefs IdOda is 14. The sibling tests now expect results to be posted to the server, with idOda values of 1 for Oda1_1 and 2 for Oda1_4. An IdOda of 14 here is probably a leftover local number that the server would not recognise. The fix is to have the scene write the server's id, 4, and for the test to expect exactly that value.

I'm switching the test's setup to world.SignIn followed by world.OpenStation("Oda1_9"), matching the other ODA tests. That way IdOda is checked in the same flow a player actually goes through, not with a bare scene load. The menu and genericUI checks stay the same. The scene's own setting of IdOda still needs a look so that it writes 4.